UmengManager reports Umeng pause and resume by toggling an internal flag on every OnApplicationPause call, ignoring whether Unity says the app is pausing or resuming. Reports go wrong whenever calls don't strictly alternate, for example the not-paused call at startup. Reports should follow Unity's actual pause state.

Right now OnApplicationPause takes no argument. It reports Analytics.onPause when isPause is true, otherwise Analytics.onResume with the app key and channel id, and then flips isPause. The doc comment says isPause starts true so the first call reports a pause. Unity can send a not-paused call at startup, though, and in that case the first report is a pause when it should be a resume. Every later call stays out of phase. The root cause is that Unity's pauseStatus argument is thrown away.

I'll take the bool pauseStatus parameter, set isPause from it before the branch, and drop the toggle. I'll rewrite the doc comment to match. The initial value of isPause then no longer matters. The test that broadcasts OnApplicationPause needs to pass arguments now. Sending false, true, false should give onResume, onPause, onResume in order, which shows startup reports a resume and that the flag tracks the argument.